On the node 02 sensor settings screen, committing an edit box (for example the Sensor2 maximum, minimum, percent, ADCA, ADCB or CoefA value) disposes the box, but the form keeps treating it as still open. A later click on the panel can then commit the text of that already-closed box a second time, writing a stale value back into the parameters. After a box has been committed and closed, later panel clicks should leave the stored value alone, and reopening the box should still work as before. The Sensor0 voltage boxes have the same problem.

Today each edit handler for these values formats the stored value from `PDAT_M1Parameter.Remote[2]` back into its label, makes the label visible where needed, and then calls `Dispose()` on the text box. That happens inside the box's own MouseDoubleClick handling. The field, such as `textBoxConNode02Sensor2PermittedMax`, keeps referring to the disposed control until the next Creat call replaces it. The comments even warn that nothing may touch the field after that point.

The trouble is that something else does touch it. A panel click probably decides whether an edit is pending by checking whether the text box field is non-null, and if it is, it commits that box's text. A disposed control still answers that check, so the panel click commits an edit a second time, using whatever text the dead box last held. The comment rule "must not be used afterwards" is never actually enforced.

The simplest fix is to set the field to null right after `Dispose()`, so the form's state matches reality: no box means no pending edit. I could instead check `IsDisposed` in the panel handler, but that leaves a dangling reference in every field and puts the burden on every reader of it. Clearing the field is also how the check probably already expects "no box open" to look, before any box is first created. I apply it the same way to PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA for Sensor2. The two Sensor0 voltage boxes in the other file get the same treatment. I rewrite the comments that said the field still points to the disposed box, because that will no longer be true.

Setting the field to null inside the control's own event handler is fine, because the event is already running and the `sender` still holds the control. One edge case needs a look: the existing comment says the next Creat call disposes the old box again. If any Creat method calls `Dispose()` on the field without a null check, it will now throw. I need to check each Creat path and guard it if needed. Any other code that reads these fields, like handlers for keys or lost focus, probably needs the same check.

A test should open one of these boxes, commit it by double-click, and then click the panel. It should confirm that the stored value and the label do not change and that no exception occurs. It should then reopen the same box, edit it and commit again, to show that creating a box after the field is cleared still works.